In the mixer, the effects column of a track row does nothing when clicked. A right click on the on column is also ignored, even though users expect it to cycle on, mute and solo the way a left click does. Left-clicking the effects cell should open the track's effects dialog. Right-clicking it should offer a quick way to edit effect settings at the click point. Right-clicking the on cell should cycle it like a left click.

Today MixrPict_MouseUp treats the release as a click only when the mouse went down in the mixer, no column resize is in progress, and the button is left. After that it dispatches on the column: rename, kind and channel lists, on/mute/solo, the synth or audio input through the timer hook, and bank/program for MIDI tracks. Column 9, the fx column, has no branch, and every right click fails the fClick test up front. I don't want to accept right clicks in general, because that would send them into the rename, list and bank/program prompts as well. So I'll widen fClick only for the right button, and only when m_iColMixrMouseDown is 3 (on) or 9 (fx). The on column's existing handling then cycles on a right click with no change there.

For column 9 I'll add two branches ahead of the list branch. A right button calls DXUtil.EditEffectsPopup with the track and the click point converted to screen coordinates through MixrPict.PointToScreen, so the popup opens under the cursor. Any other button calls DXUtil.ShowDlgDXFilter. I should still check that these helpers behave sensibly for wave and audio tracks. The header comment needs to mention effects and the right-click behaviour. A test should find the on cell through MixrTestMouse, send a right-button down and up, and check that track flag 1 (mute) goes from false to true.